When the NMEA 2000 product information is updated, the controller stores the certification level and load equivalency, but the product information message it broadcasts and sends back leaves both out. Receivers then see incomplete or default values, so the message should carry the stored values.

On a product update, the handler copies fields such as ProductCode and SoftwareVersion into _controllerConfiguration and then writes GetProductInformation to the global address. GetProductInformation fills in the product code, software version, model serial code, model version, destination and source, but it never sets CertificationLevel or LoadEquivalency. A comment next to the write even says so. The values are saved in the configuration but never reach the bus, so other nodes probably see zero or default values for them.

The fix is to populate those two properties in GetProductInformation from _controllerConfiguration and to delete the comment that is no longer true. Putting this in the builder, and not only in the update path, means every caller of GetProductInformation sends them, including replies to requests. I still need to check that the message type has those properties and encodes them. A test should update the product with non-default values for both fields and then assert that the written message carries the same values.